The screen code mixes conventions, and the garage screen is one of the worst cases. Its locals use an "a" prefix that elsewhere marks parameters, so the two are hard to tell apart. Its analytics calls also spell event field names like "avatar_id" as inline strings, and a typo in one of them would silently split dashboards. I want this screen brought in line with the cleanup going on across the other screens: clear local names, and analytics keys taken from the shared definitions. Nothing the player or the analytics pipeline sees should change.

Today the garage screen names its locals aSectionIndex, aConfig, aSection, aSectionTab, aSelectedSection and aMove. That is the same prefix its parameters use: aParameter in OnInit, aSectionTab in SetSelectedTab, aSection in SetTabSelected. In SetSelectedTab this leaves a local aSelectedSection sitting next to a parameter aSectionTab, and nothing in the names says which one came from the caller. OnBeforeHide also sends AVATAR_SELECTED and CELEBRATION_MOVE_SELECTED using the literal keys "avatar_id" and "celebration_move_id". Other screens are moving the same way: "controls_id", "time_spent" and the rest are becoming TDEventFields members, and sound names are becoming Sound members. So this screen should use TDEventFields.AVATAR_ID and TDEventFields.CELEBRATION_MOVE_ID rather than stay the odd one out.

I'm keeping the a-prefix for parameters and dropping it from locals. That means plain i for the loop index and config, section, sectionTab, selectedSection and move elsewhere. Renaming parameters too would be a wider change and would drift from how the rest of the screens name them. The lambda parameter inside the Find predicate is a parameter, so it stays aSection. Where the Find result is stored, I'll use selectedSection.

The rename in OnBeforeShow is the one spot that needs real care. The toggle listener lambda captures a per-iteration copy of the section tab, so every toggle calls SetSelectedTab with its own tab. I'll rename that copy to sectionTab and keep it declared inside the foreach body. That way the closure still captures a fresh variable each time through the loop. This pass is meant to leave behavior unchanged. The existing notes about listeners added on every show, and about controllers disposed on hide, describe how the code works today, and I'm not changing that here. Those notes stay as they are.

For the analytics keys, the only thing that matters is that the constants hold exactly the strings in use now. If TDEventFields.AVATAR_ID were anything other than "avatar_id", the events would still fire but land under a new property, and reporting would break without any error. I still need to check that both members exist with those values, or add them alongside the others. The payload values stay the same: m_Name from GetAvatarIconConfig and from GetCelebrationMove. So does the cache comparison that decides whether an event is sent.

The rest of the screen logic should stay the same, and that is easy to confirm. The None checks in SetSelectedTab still treat a default struct as "not found" and fall back to m_Sections[0]. An explicit config with SectionTab.None still keeps the current tab. A missing config still restores mUserSave.GarageTab. The celebration move branch still calls StartMove only when the id actually changes. In OnValidate, the loop still writes m_Name from m_Section.ToString() for every entry.

A test should cover the analytics contract and the tab wiring. Hiding the screen after changing the avatar should record AVATAR_SELECTED with the key "avatar_id" and the config name. Changing the celebration move should do the same with "celebration_move_id". Hiding without any change should record nothing. On the wiring side, after OnBeforeShow, toggling each section's tab should select that section and not the last one in the loop. That catches any capture mistake from moving the local. Opening with no config should restore the saved GarageTab, and opening with an unknown tab should fall back to the first section.